Under Mono, the LPU side of Form2 does not work reliably when a clinic adds a referral through the "new referral" dialog. The dates typed into the dialog can be lost once it closes. The new row may also never be committed, so nothing reaches the server. The referral, deletion and exclusion-notice workflows have no automated coverage either.

The wanted outcome has three parts. A referral made on Mono must be saved with the next referral number and the right fields. Cancelling the dialog must add nothing. Deleting a referral and issuing or returning an exclusion notice must behave as they do on .NET, with tests that pin all of this down.

When a clinic user presses ToolStripButton1, Form2 adds a row to BindingSource2 and opens Napr_vkl. That dialog proposes a referral number in MaskedTextBox1 and collects the personal data, documents, address, region, policy and nosology. Form2 probably reads the dialog's fields, dates included, only after the dialog has closed, then ends the edit and uploads the row. On .NET this works. On Mono it breaks in two places. First, a closed DateTimePicker has no usable Text once its window is gone, so the dates come back empty. Second, Mono's BindingSource does not move Position to the row that AddNew created. EndEdit then commits whatever row was current before, and the new referral never becomes a real row.

For the dates, I could change Form2 to read Value instead of Text. But Form2 probably reads these pickers as text in several places and formats them as short dates, so touching every read risks diverging from .NET behaviour. I prefer to keep the fix inside Napr_vkl. DateTimePicker1, 2 and 3 become a small private subclass whose Text getter returns Value.ToShortDateString() and whose setter passes through to the base. The fields keep the DateTimePicker type, so nothing that refers to them changes.

For the position, I could set BindingSource2.Position right after the AddNew call. A ListChanged handler on BindingSource2 is better because it covers any AddNew on that source, wherever it is made. The handler reacts only to ItemAdded where the row at NewIndex is a DataRowView with IsNew set. Rows that appear through merges or refreshes are not new, so they won't move the cursor. On .NET, AddNew already makes the row current, so setting Position to the same index should be harmless.

The first test opens the form as "lpu" and notes how many rows the server returns for MCOD 10001, along with the N_NAPR of the row with the highest ID. It fills the dialog and presses Button1. It then checks several things: the grid gained exactly one row; the server row for "Новикова" carries the number the dialog proposed, which is that last number plus one; STATUS is 11; MCOD is "10001"; W is "Ж"; FED is 1; and KOD_MKB is "G35", derived from nosology 6. It then cancels a second dialog and checks that BindingSource2.Count and the server count stay one above the starting figure. That cancel path matters now, because the ListChanged handler moves the position onto a row that must then be dropped cleanly. The finally block deletes every "Новикова" row through REGPERSONA_GET and REGPERSONA_UP, so reruns start clean.

The second test uses the class's helpers. It creates a fresh patient, deletes it through the menu, and expects "успешно удалены". It then checks that the patient is gone both from the server and from the grid. It then selects patient 4, which it set to status 40 at the start, and tries the same deletion. That attempt must be refused with "Действие запрещено!" and "Статус пациента =40", and the record must remain.

The third test sets patient 4 to status 40 and issues an exclusion notice through ToolStripButton3. It expects the message "<31 -Извещение об исключении сформировано ЛПУ>" and status 31 on the server. It then returns the notice through the menu and expects "<40 -Включен в регистр>" and status 40 again. Since patient 4 is shared, each test sets its status first rather than relying on the order the tests run in.